The dialog parameter's parent window handle, `hParentWnd`, is changing type elsewhere in the project. It will no longer be an `IntPtr`, most likely an integer type chosen to match how the host passes the handle. Every place in the UI code that uses this handle as the owner of a WPF window now fails to build. The sample must compile again. The main window, the progress bar and the message dialogs must still open owned by the host application's window, so they stay on top of it and stay tied to it.

In this file, each dialog is parented the same way. The code creates a `WindowInteropHelper` for the window, assigns `dlgParam.hParentWnd` straight to `helper.Owner`, and then shows the window. This happens once for `m_mainWnd`, once for `m_progBar` and three times for `m_msg`. Each case appears twice: once on the direct path and once inside what looks like a dispatched block for the case where the call arrives on another thread. That gives ten assignment sites, all with the same shape.

`helper.Owner` is an `IntPtr`. The direct assignment only compiled because `hParentWnd` used to be an `IntPtr` too. The field is being retyped elsewhere, probably to an integer type. C# has no implicit conversion from that to `IntPtr`, so every one of these assignments now fails to compile. The owner handle is what keeps these WPF windows on top of the scanning application that called the data source, and without it they would float free. So the fix cannot be to drop the assignment. It has to turn the new value back into a native handle.

I'll add an explicit `(IntPtr)` cast at each of the ten sites. I considered two alternatives. One is to keep the field an `IntPtr` and do the conversion where the parameter block is filled. That undoes the type change the rest of the project depends on. The other is to add a property on the parameter type that returns an `IntPtr`. That is tidier, but it puts a new member on a type defined elsewhere just to hide a one-token cast. The sites are already copies of each other, so a uniform cast is easy to check and keeps the work in this file mechanical. Folding the duplicated parenting code into one helper would also be nice, but that is a separate cleanup and I don't want to mix it into a type fix.

The cast needs some care. If `hParentWnd` becomes a 64-bit integer and the process runs as 32-bit, converting to `IntPtr` throws when the value does not fit. Real window handles fit in 32 bits, so this should not happen for valid input, but a garbage value from the host would now throw instead of being passed along. If the new type is 32-bit and the process is 64-bit, the value is sign-extended. That matches how Windows treats handles, so it is fine. A zero handle still gives a window with no owner, the same as before. I still need to confirm the exact new type of `hParentWnd`, because an explicit cast to `IntPtr` only compiles from some numeric types. An unsigned pointer type, for example, would need a different conversion.

Beyond this file, I need to search the project for any other place that reads `hParentWnd` and expects an `IntPtr`: other windows, message boxes, or native calls that take the parent handle. Each of those needs the same treatment, or the build stays broken. I'll also check whether the code that fills the parameter block stores the handle without losing its upper bits.

For testing, I want a check that the owner ends up equal to the handle the host passed in: for a nonzero handle, for zero, and for a value with the upper bits set in a 64-bit build. By hand, I'll open the main dialog, a progress run and a message dialog, on both the direct path and the dispatched path, and confirm that each one stays on top of the host window and minimizes with it.